This form no longer compiles, so the asset depreciation and disposal screens cannot be opened. The journal preview is shown through a method whose name is misspelled as `ShowDialoag`, and it appears in several places. The docking tab styling also uses an unqualified `VisualStyle.Custom` that the compiler apparently cannot resolve to the C1Command enum. I want the form to build again. The journal form should open modally for disposals, depreciation and the other journal-producing actions, and the docking tabs should keep their custom grey look. Nothing else about behavior should change.

The form builds a journal for each posting action. It fills `flxEntries`, sorts it, and sets `dtpDate`. Most paths use `mSysVariables.dteSessionDate`, but the depreciation path uses `DepreciateDate`. Each path then calls `journalform.Hide()` followed by `journalform.ShowDialoag()`. That name is plainly a misspelling of `ShowDialog`, and I'm treating it as the compile error. I should search the project in case the journal form class really defines a `ShowDialoag` member. If it doesn't, every one of the five call sites fails. The fix is to call the standard WinForms `ShowDialog()`. That keeps the intended sequence: hide the form if it is visible, then show it modally. I'm not adding a wrapper method with the misspelled name, because that would keep the typo around.

The styling block sets `C1DockingTab1.VisualStyle` and `VisualStyleBase` to `VisualStyle.Custom`. The unqualified `VisualStyle` is probably ambiguous, since more than one imported C1 namespace likely exposes a type with that name, for example FlexGrid alongside C1Command. The file already refers to `C1.Win.C1Command.C1DockingTabPage` by its full name. So I'll qualify both assignments as `C1.Win.C1Command.VisualStyle.Custom`, which matches the property type on the docking tab. Removing an Imports line could break other references that rely on it, such as `SortFlags` and `TabStyleEnum`, so I'm leaving the imports alone.

No logic changes here. The dates, the sorting on column 3 and the back colors all stay as they are. What needs verifying is that the project compiles cleanly, and that each posting path still opens the journal form modally with the correct date: the session date for disposals and the other journals, and `DepreciateDate` for depreciation. The docking tabs should also still render with the custom color 125,132,138 and black selected text. I should also grep the rest of the solution for other `ShowDialoag` calls.